The xLicenseServer list view no longer fits the shared CompositeUI contract that the other work-with screens are moving to. Its mode, fill method, filter row and selected row are each tied to a different, now inconsistent interface, and it checks for selection mode with an enum value the other screens do not use. The view should expose these four members through the same single filtered-view contract as the other smart parts. Selection mode should be recognised by the library's common "select" mode. Then the controller can drive every list screen the same way, and this one keeps working as a picker.

Today this smart part exposes its four controller-facing members through a scattered set of interfaces. WorkWithMode and SelectedRow implement members of IWorkWith(Of xLicenseServerDataSet), FillMethod implements IWork, and FillByRow implements IFillBy. In three places it compares m_WorkWithMode with WorkWithMode.SelectionList: in the load handler that chooses between hooking DataGrid.DoubleClick to Select_Click and hooking DoubleClickRow to DataGrid_DoubleClickRow, in the fill path that hands the grid's DataSet to the xLicenseServerSelectionListWorkItem, and in SetSmartPartInfoInformation, which picks the Select or Workwith resource for the title.

The other smart parts are being moved onto one contract, Deklarit.Practices.CompositeUI.IFilteredView, and onto WorkWithMode.Select as the single selection value. Before this, one of them used IWorkWith together with ISelectedRowProvider, another IWorkWith, another IWorkWithObject, and they were split between Selection, Select and SelectionList. If this file stays on the old interfaces and SelectionList, it falls out of step with a controller that talks only to IFilteredView. So I re-point each of the four Implements clauses to the matching IFilteredView member. The property bodies stay as they are: the setters for WorkWithMode and FillByRow still rebuild the title, and SelectedRow still returns m_RowSelected.

For the mode checks I write Deklarit.Practices.CompositeUI.WorkWithMode.Select in full rather than WorkWithMode.Select. Inside this class the name WorkWithMode is also a write-only property, so a bare member access is probably at risk of binding to the property rather than the enum type. The other converted files qualify the enum the same way, which keeps this one consistent with them. The property signatures can keep the short type name, because that is a type position.

The behaviour has to stay as it is. In select mode, a double-click anywhere on the grid selects and closes, the fill hands the DataSet to the selection-list work item, and the title uses Resources.Select. Every other mode uses the double-click-row update path and the Workwith title. Whatever code sets the mode for this screen, probably the selection-list work item or controller, still needs a look. It must now pass the Select value and reach these members through IFilteredView. Any remaining references to SelectionList or to the old interfaces elsewhere in the project would need the same treatment.

A test should set WorkWithMode to Select and check three things: the title begins with the Select resource, the grid's DoubleClick routes to Select_Click, and after a fill the work item's DataSet is the grid's DataSet. A second case should use a non-select mode and check the Workwith title and the DoubleClickRow wiring. It is also worth casting the control to IFilteredView and confirming that setting FillByRow through it refreshes the title.